In GameManagerScript's check for whether any controller button or axis is pressed, the condition that guards the trigger reads tests `controller.controllerType != ControllerType.WiiBalanceBoard` twice. The duplicate does nothing and makes readers wonder which controller type was meant. Tidy it so the guard reads cleanly, with behaviour unchanged.

The guard before the LeftTrigger read, and probably the other trigger reads below it, requires `!isPressed`, a controller type other than Unknown, and a type other than WiiBalanceBoard. The WiiBalanceBoard comparison appears twice in a row. The repeat is harmless, since `a && b && b` equals `a && b`. It is still noise, and it invites the guess that a different type was meant in one place. I see nothing in these lines that says what that type would be, so I won't guess one. I'll drop one copy and leave the Unknown and WiiBalanceBoard exclusions exactly as they are.

Nothing else depends on the duplicate. No new test is needed, because the truth table does not change. The related work elsewhere moves the shared attempt-count helper into Boot, which has nothing to do with this condition. The existing tests that drive input through the game should keep passing as before.